Two small API inconsistencies in the stream-conversion helpers. First, ConvertStringToStreamBytes cannot be called on a string as an extension method the way the other helpers in this class can. Second, the "no side" value of the Side enum should be called None, not Neither. Both changes should also be made at the call sites in other files.

SideFromByte is already an extension on byte. It returns Side.Right for one of the known bytes and Side.Neither for anything unexpected, so an unknown value from the peer is never raised as an error. ConvertStringToStreamBytes, however, is a plain static taking a string. Callers therefore have to spell out the class name, which doesn't match the extension style. I'll add `this` to its parameter. That keeps the existing static call form working. The method already turns a null string into an empty byte array before adding the length prefix, so calling the extension on a null reference still yields the same bytes as for "". A test should pin that down.

Renaming the enum member is a breaking change. The Side enum definition and every use of Side.Neither elsewhere in the project need updating, and I still need to search for those. The fallback behaviour stays the same: any byte other than 1 or 2 maps to the default value. A test should check that an arbitrary byte such as 0 or 3 returns Side.None. I'll update the doc comment to say None.